The menu tests do not check two things players rely on. First, "Trial Game" should open the difficulty chooser, and Cancel should close it again. Second, "Clear Save Data" promises to clear all save games and unlocks, but only the deletion of the save file is checked. The unlocked combo level also needs to drop back to zero, so that a reset really starts fresh.

The trial-menu test already walks one entry into an overlay and cancels out with Cancel. It also walks through "Buy Full Game" and checks its "Buy Game"/"Return" entries. I'll add the same kind of round trip for "Trial Game": choose it, assert that the overlay is a ChooseDifficultyScreen, press Cancel, and assert that the overlay is null. Doing this before the buy-flow check keeps each step starting from a clean main menu.

For the clear-save test, driving the game far enough to earn a real unlock would be slow and fragile. So after NewGame creates savgam_1p.sav, I'll set ParasitusGame.CurrentUnlockedCombo to 2 directly. Then I'll go through Settings → Clear Save Data → the "Yes - Clear ALL save games and unlocks!" confirmation. After that I'll assert that the value is 0, next to the existing file-gone and HasOnePlayerSave checks. Any nonzero seed would prove the reset, but 2 makes a pass less likely to be accidental. The value looks like shared static state, so I need to confirm that nothing else depends on it in between, and that other tests don't assume a leftover value. Separately, the game screen now requests the storage device asynchronously right after building the SaveGameSystem. I still need to check that this load cannot overwrite the seeded value or recreate the save after the clear.